Mobile input handles only one finger per frame, whichever touch is last in the array, so any other finger is ignored. When a player swipes while another finger is on the screen, input gets lost. Every active touch should be processed each frame.

Right now, after the early return when Input.touchCount is zero, the update reads only Input.touches[Input.touchCount - 1] and runs the per-finger bookkeeping on that touch alone: it seeds _previous for the fingerId, switches on the phase, and compares _previous against _currents during movement. A second finger therefore never updates its entries, and the tracking keyed by _swipeFingerID can miss its finger whenever that finger is not last in the array. The fix is to cache Input.touches once and loop over every element with the existing body inside the loop. The dictionaries are already keyed by fingerId, so they suit several fingers without reworking the state.

One catch: inside the moved case, an unchanged position does a return, which would now skip every later touch. It has to become continue so only that finger is skipped. I also need to check the rest of the switch for any other early exits. A test should pin two simultaneous touches, including a stationary finger listed before a swiping one, and confirm the swipe still registers.